The subquery-to-join rewriting code in this utilities class is hard to follow. It uses a generic scratch string, `StrAux2`, for the column that ties the aggregated subquery to the outer query. That column is extracted from the join condition, prefixed with the temporary alias, added to the select list and appended to the GROUP BY. `NumStr` also declares its parameter as `Char caractere`, unlike the `char` keyword used elsewhere. I want these names to say what they hold, so the rewriting logic can be read and maintained. The generated SQL and the character counts must stay exactly as they are.

The rewriting routine declares `condicaoJuncao` and `StrAux2` together and resets both before it walks the WHERE clause of the subquery. For each condition that mentions `strAgregadoEncontrado`, it takes one side of the `=` into `StrAux2`. If that side contains a dot, it replaces the qualifier with `T` plus `iVezOn`. Otherwise it prefixes `T<iVezOn>.` after either `=` or a space. The rewritten condition goes into `condicaoJuncao`. The same value is then put at the front of the select list, after `select distinct` or `select`, and added to an existing GROUP BY or a new one when `selecionado` contains an aggregate or a `SUBSTITUI` marker. In all of that logic `StrAux2` is the join column, so `colunaJuncao` is the honest name and pairs naturally with `condicaoJuncao`.

The name is a problem because `StrAux` and `StrAux2` sit side by side in expressions like `StrAux.ReplaceFirstInfra(StrAux2, ...)`. A reader has to trace both through several branches to know which is the whole condition and which is the extracted column. There is no behavioural defect to fix here. The goal is only to make that distinction readable.

The two condition-handling blocks are near-duplicates. One handles conditions followed by `AND `, the other handles the last condition. They differ slightly: one tests `IndexOf("=" + ...) > -1` and the other `> 0`, and one builds `","` while the other builds `", "` after the column. I am not touching any of those differences. A pure rename keeps every comparison, offset and separator as it is, and that is the whole guarantee I want from this change. Merging the duplicates or aligning those small inconsistencies would change output and deserves its own change.

The awkward part is further down. After the join is built, the same variable is reused to hold the tail of `txt` from `pos_local` onward. Then it has the `ON` clause or the joined subquery text spliced in, and it is concatenated back onto `txt`. In that stretch it is not a column at all. One option is a second, separate variable for the tail. I am keeping the single variable and renaming every occurrence consistently instead. That way the declaration, the reset and all reads and writes stay in step, with no chance of leaving a stale reference that silently compiles against the wrong value. The reuse is probably worth splitting in a follow-up. Every occurrence within the method must be renamed, or the build will fail, which at least makes a missed spot obvious.

For `NumStr`, `Char` and `char` are the same type, so switching to the keyword changes nothing. Renaming `caractere` to `caracter` only affects callers that pass the argument by name. I still need to search the solution for `caractere:` to be sure no call site breaks. Positional calls are unaffected.

Since output must be identical, any tests should pin that down directly. I would run a few representative queries through the rewriter and compare the results byte for byte with the current output. The queries should cover an aggregate subquery with a qualified join column and one with an unqualified join column. They should also include a case with `distinct`, a case that already has a GROUP BY, and a subquery referenced through an `ON` clause. For `NumStr`, checking counts on an empty string, a string without the character, and a string with repeated occurrences is enough.